The colony combat screen no longer builds against the reworked popup button API. Its Back buttons in the colony popups (blockaded colony, attack confirmations, the non-aggression notice and the war-declaration warning) still pass the old named argument that marks a button as the one Escape or cancel triggers. The blockaded-colony popup also no longer resolves its callback cleanly. Each of these popups should keep working as before: Back stays the button that dismissal triggers and still runs its callback, so players can back out of an attack with Escape.

Every popup in SWFCombatColony builds its buttons the same way. It takes the localized "FE_BACK" text, tags the button "Back", routes it through OnSWFPopupButton with a callback, and passes isBack: true to mark it as the cancel or escape button. The ButtonData constructor now calls that parameter escapeDefault. It is probably also overloaded in a new way, because in another file a bare one-argument ButtonData now has to be given an explicit "OK" id. So the named argument isBack no longer binds, and these call sites stop compiling.

The fix is to switch each of the five Back buttons to escapeDefault: true. The meaning stays the same: it marks the default button for Escape. I could instead drop the named argument and rely on position, but the flag sits after a callback and several constructor shapes are now possible, so naming it is clearer and safer. The OK buttons never passed the flag, and I leave them as they are.

The blockaded warning popup is different because it passes SendRowsState as a method group, not as a delegate variable. The new overloads probably accept more than one delegate type in that position, so the compiler can't pick one. Casting the method group to Action settles the overload without changing the behavior. The other popups pass onActionBack, actionBack and onActionOK, which are probably already typed delegates, so I don't expect them to need a cast. I'll confirm that when it compiles. The war-declaration popup only adds its OK button under certain conditions, and it only shows at all when AttackImpliesWarDeclaration is true. None of that logic changes, only how the Back button is built.

Apart from this file, other call sites of ButtonData across the project probably need the same rename, and the UIStateCombat single-argument case is already being given an id. To test, I'd open each colony popup and check three things. Pressing Escape should fire the Back callback and not OK. The blockaded popup's Back should still trigger SendRowsState. On the two-button popups, OK should still run its own action.